In the polarity mapping tests, two tests store a `SimulatedDeviceFactory` in a local named `devices`, right next to another local `factory` that holds a `SimulatedRDPFactory`. Because of the name, a reader can take `devices` for a collection of devices rather than a factory that creates them, and the two factories are hard to tell apart. The same kind of name blurring shows up in a neighbouring test file. These tests should read clearly, with each local named for what it holds. Test behaviour must not change.

In `SimulatedRDPFactoryMapsPolarityOnSimulatedSystems` and `SimulatedFailureRollsGiveAWrongAnswerWhereThereIsOne`, a local `devices` holds a `SimulatedDeviceFactory`. It is then used to build a simulated RLM and PTM through `CreateSimulatedRLM` and `CreateSimulatedPTM`. In the first test, `factory` sits beside it and holds a `SimulatedRDPFactory`, and the second test declares the same `factory` further down. `devices` sounds like a list, and it gives no hint that it is the second of two factories in scope. The fix is to name it `deviceFactory`.

I could rename `factory` to `rdpFactory` as well, which would be symmetric. But `factory` is used in more places, such as `ConfigureRDSPCreation`, `ConfigureMappings`, `ConfigureFailureChance` and `CreateRDP`. Once the other local says outright that it is the device factory, the plain `factory` stands for the RDP factory clearly enough. So I keep the change small and rename only `devices`, in both tests.

This is a pure rename of locals. Every use of `devices` has to move over, or the file won't compile: the RLM and PTM creation calls in the first test, and the PTM and RLM creation calls in the second. The serial numbers, wavelengths, channel counts, failure chances and assertions all stay exactly as they are. The neighbouring modular test has the opposite mismatch: `source` holds a collection of sources. That one gets the plural `sources` in the same spirit. No new test is needed. The existing tests should still build and pass unchanged, and that is what shows the rename altered nothing.